The test server's cumulative-login master rewards only logins 1 and 5, so after the first login of the day the next reward is days away. Nothing in the tests covers a reward that is due tomorrow, such as the cumulative-login local notification scheduled a day ahead. The master should reward logins 1, 2, 5 and 10, and the tests that read it should expect the new next reward.

The cumulative-login popup test assumes the master from the old comment: the day's first status counts login 1, so `nextCount` is 5. It then expects the follow-up `CumulativeLoginPopup` to show "4" as the days left to the fifth login and to use the icon for `rewards[5][0]`. Once the master rewards logins 1, 2, 5 and 10, the next reward after login 1 is login 2. The test should then expect `nextCount` of 2, a count label of "1" (one day left) and the icon for `rewards[2][0]`. `wordGet` should still be inactive, because that reward is not yet earned. I also want the comment to list the new reward days so the numbers can be traced back.

Adding day 2 to the master matters beyond this test. With a reward due tomorrow, the notification test now sees two scheduled notifications after a quest run. One is the stamina wait. The other is the cumulative-login one, titled `local_notifications.cumulative_login.title`, due in just under 86400 seconds. After the stamina recovery option is turned off, only the login notification should remain. Both tests should pin exactly these counts and values.